The ParametryUsr read and write helpers still take the old SoftinSQLConnection type. The rest of the data-access layer is moving to the renamed connection wrapper, so these helpers need to accept the new connection type. Otherwise callers can't pass the same connection everywhere.

ParametryUsr exposes two static helpers. Update writes a user's parameters with a WHERE usr_id = @usr_id filter inside the caller's SqlTransaction. Get loads a ParametryUsr for a given usr_id. Both take a SoftinSQLConnection and only use it to call CreateCommand. The connection wrapper is being renamed to RalberiaSQLConnection across the code base, and sibling classes such as ParametrySprFast, ParametryZlc, ParametryKas, ParametryJpk, ParametrySpr, ParametryRoz and the KSeF helpers are switching to it. This class has to follow, or callers holding the new type won't compile against it.

I'm changing only the parameter type and keeping the SQL, the transaction handling and the method bodies as they are. Adding overloads for both types would keep the old name around without any benefit. I'll probably need to check the remaining callers and other SQL classes for leftover SoftinSQLConnection references. Compiling the whole solution is the real test. A quick Get/Update round trip for one usr_id would confirm nothing in behaviour has moved.